QCChecker's shared state is declared in this partial file: the QCCheckerMessage event, the _ds dataset, the row, row2 and sbTemp fields. It should be declared once, alongside the other parts of the class, and the checks should compile and report findings exactly as before.

Right now this part of the partial class QCChecker declares three things. The first is the QCCheckerMessage event, whose doc comment says checks pass "WARNING" or "ERROR" plus the editor to fix the data in. The second is the _ds DataSet, which holds named query tables. The third is a set of shared fields: row, row2 and the sbTemp StringBuilder, which each check clears by setting Length to 0 before and after raising. The QCCheckerMessageEventHandler delegate sits here too. Because VB partial classes cannot declare the same member in two parts, these declarations have to live in exactly one file. So I am taking them out of this part and keeping only the delegate and an empty Module Variables region.

I still need to check that every member I drop is declared in another part of QCChecker. That probably means a shared-state part of the class. If none is, each check that uses _ds, row or sbTemp stops compiling, and so does RaiseEvent QCCheckerMessage. The doc comments carry real rules: look each table up by the name given to getTable and remove it when done, and clear sbTemp around each message. Those comments should go with the declarations, not be lost. The event signature must stay the same so that existing handlers still bind. A test should confirm the build succeeds and that one check still raises QCCheckerMessage with its type and toolName. It should also check that two messages in a row do not run together in the text.